The test for system-key handling only fires the "new system key imported" notification and checks that the document is unchanged afterwards. It never covers a recovered document that marks a system ID enabled when no key exists for it. That path should be pinned by the test.

Right now the test saves the document with GetDocument, sends a NewSystemKeyImportedEvent through Notify, rereads, and asserts the two strings are equal. That proves the notification leaves a clean document alone. It says nothing about what happens when incoming data disagrees with the keys actually on hand. The saved document holds a TRKS_HMSYSID entry for 4660 that is marked Applicable="Disabled". I want to feed RecoverCP a copy where that attribute says Enabled, and check that the recovered document no longer contains the original disabled text.

First I assert that the exact disabled fragment is in the saved text. This guards the string replace, so it cannot silently do nothing. After recovery I send the notification again. It checks the system IDs once more, and since there is still no key for 4660, the final reread must equal the original save. The existing archive steps after this point stay as they are. Other test files are getting similar round-trip extensions at the same time, but this test only needs its own assertions.